The board and item logic in the GameManager compares and assigns item types and board space types as bare numbers (2, 5, 6, 7 and so on). The same number means different things depending on whether it is an item or a board space: 2 is a toy part for items but an unusable space for the board. That makes the matching, merging, barricade and completion code hard to read and easy to get wrong. Every one of these checks and assignments should use readable names, and game behaviour must stay exactly as it is.

Right now this file decides selection, matching, toy-part merging, level completion and barricade breaking by testing raw numbers. Item selection refuses items whose type is 7 or 6. Merging needs both items to be type 2 with the same toyID. The row and column walks stop at board spaces of type 2. Breaking a barricade looks for an adjacent space of type 5, then resets the item to type 1 and the space to type 0. None of these numbers explains itself, and the comments only repeat them ("Type 2 spaces cannot be selected").

The main hazard is that the two numbering schemes overlap. Item type 2 is a toy part. Board space type 2 is a null, unusable space. Lines such as the completion scan in the toy availability loops test both in one condition: the space type must not be 2 and the item type must be 2. Someone reading that quickly could easily mix them up. So I want each literal replaced according to which array it is read from, not according to its value. On items, 1 becomes ITEM_TYPE_BOX, 2 becomes ITEM_TYPE_TOY_PART, 6 becomes ITEM_TYPE_PALLET and 7 becomes ITEM_TYPE_BARRICADE. On boardSpaces, 0 becomes BOARD_SPACE_TYPE_NORMAL, 2 becomes BOARD_SPACE_TYPE_NULL and 5 becomes BOARD_SPACE_TYPE_BARRICADE. ITEM_TYPE_BARRICADE is already used by the attack code that makes barricades, so that naming style is the one to follow. I still need to confirm that the other names are declared with exactly these values and with a type that can be assigned to the type fields without a cast. If they are not byte-compatible constants, the assignments in the barricade-breaking branches and in the new-part code will not compile.

I am using plain named constants and not converting the type fields to an enum. The rest of the GameManager already uses that pattern (ITEM_TYPE_BARRICADE, ATTACK_MAKE_BARRICADE, PARTICLE_EXPLOSION_BARRICADE). An enum would change the field types and touch serialization and every partial file at once. Constants give the same readability with no change in representation or behaviour.

The same cleanup has to reach the other partial files that read these fields. The render path skips null spaces. The fill code checks for an entrance space, type 3, and skips barricade items when looking for free slots. The reset code assigns box and barricade types. The reshuffle code tests toy parts and null spaces. The same kind of literals also appear for message box ids and game state values (11, 9, and states 1, 2, 4), and naming those in the same pass keeps the style consistent. Probably other files that are not part of this pass also use literals, and they still need a look.

Edge cases are mostly about keeping meaning exactly the same. The empty-space sentinel is curItem equal to numBoardItems, not a type code, so it stays as it is. The value 0xFF or 255 marking a free item is a value, not a type, and also stays. Comments that still say "type 2" or "type 6 or 7" become slightly out of step with the code. They are still accurate, but could be reworded later.

For testing, behaviour should not change at all. A check that each named constant equals its old literal (toy part 2, null space 2, barricade space 5, and so on) would catch a wrong mapping. A playthrough should then cover barricade breaking, selection of pallet and barricade items, toy part merging, and level completion on a board that has null spaces, to show that all of them act as before.